When the shake is set to follow its parent, a directional shake never settles back where it started. After the shake dies out, the camera stays offset instead of returning to its rest spot under the parent. It should come back to rest in both modes.

The update places `tempParent` at `currentForce * timeScale` in local space. It adds `initialPosition` only when `followParent` is false. The spring then pulls `currentForce` toward `initialPosition - tempParent.localPosition`. In the non-following case that matches, because the rest local position really is `initialPosition`. When following the parent, though, the rest local position is zero. The spring still aims at `initialPosition`, so the force settles at that offset and the camera ends up displaced by `initialPosition` relative to the parent. I will make the spring target depend on the mode: zero when following, `initialPosition` otherwise. That way the pull matches where the transform actually sits at rest. An alternative is adding `initialPosition` in the following branch too, but that would change what "follow parent" means, so I won't do that.

A test should parent the camera to a rig placed at the rest position and turn on `followParent`. It should then fire a directional shake and run long enough for it to decay. After that it should assert that the camera is back near rest and that its parent is still the rig, so the temporary parenting is undone.